The project does not compile: the shop data manager imports namespaces that no longer exist in the project, and some callers call the recharge-buy and recharge-notice requests with fewer arguments than the methods take. The shop should build and behave as before.

ShopUIDataManager imports JTSDK, SQ and JTTools. Those namespaces are probably no longer in the project, since another file also drops its JTTools import, so the using directives alone fail the build. Deleting them is right only if nothing in this file still uses a type from them. I still need to check the file for any such type before I remove the directives. Otherwise the error just moves to a different line.

RequestRechargeBuy currently requires a callBack, and RequestRechargeBuyNotice requires payData. Some call sites probably pass only the item sn, or only the MonoBehaviour. Rather than edit every caller, I will make callBack default to null and payData default to an empty string. C# accepts this because callBack after payData is already optional, and mono stays required.

The risk is a null callback. The existing comment already says the callback can receive null, but I still need to confirm that the body null-checks callBack before each invoke, and that the notice path copes with an empty payData. A test should call both methods with the minimum arguments and expect no NullReferenceException.